Excel exports in the InfoStat user controls write the filled workbook back into the same file, reusing the template stream. The saved file can come out wrong: any bytes left over from the previous contents stay in place, so Excel may report the file as damaged. Each export should leave a file that holds exactly the workbook just written, so exports open cleanly every time.

Each export method fills sheets and then calls workbook.Write on a FileStream. If the stream cannot be written, the method opens a new one with FileMode.OpenOrCreate and FileAccess.ReadWrite. Otherwise it reuses the existing stream, which, per the comments, is the one the template was read from. Neither path empties the file first. OpenOrCreate keeps the existing bytes. If the new workbook is shorter than what is on disk, the old tail remains after it. A reused stream may also still be positioned past the start after the read, so the write would not begin at offset zero. Calling SetLength(0) on the stream just before Write handles both problems. It drops the old contents, and since the position can no longer sit past the new length, writing starts at the beginning.

I prefer this to switching the reopen to FileMode.Create, because that only covers the branch that opens a new stream, not the reused one. A Seek to zero alone would still leave the old tail. One side effect is that if Write throws after the truncation, the file is left empty instead of holding the template. The same write-back pattern appears under various stream names (fs, fStream, fileStream, files, fieStr) across many export methods in other files, so every one of them needs the same call. A test should export into a template that is larger on disk than the generated workbook, and export twice to the same file. It should then check that the file length equals the bytes written and that the workbook reopens without errors.